The rolled I-shape harvest loop gives its bottom-flange locals misleading names: the one holding the BFB width is called tfb and the one holding TFB is called tft. Its comment also calls the rejected shapes "tapered" when the test is about unequal flanges. The names and comment should match the data so the skip rule reads correctly, with no change in behaviour.

Right now the loop reads BFB into a variable named tfb and TFB into tft, then compares tfb with bf and tft with tf. The logic is correct, because bottom width is compared with top width and bottom thickness with top thickness. But the names suggest a thickness compared with a width, and anyone editing this could easily "fix" it into a real bug. The trailing comment says "tapered", yet the condition only rejects a present bottom-flange value that differs from the top by more than 1e-9. That is a shape with unequal flanges, not a tapered one. I'll rename to bfb (from BFB) and tfb (from TFB) and reword the comment, keeping the expressions exactly as they are. I prefer this to restructuring the check because the goal is readability only.

Nothing else in this loop needs to change. The RolledIShape construction and scaling stay the same. A test should confirm the existing behaviour. A shape with BFB or TFB present and different from BF or TF is skipped. A shape where those values are absent, read as 0, or equal to the top values is kept.